Launching a game whose association points to a .tmc script runs the script, but the game itself never starts, because the script is run with no game data. Script associations should start the game the same way .fcf project associations do. Users should not have to launch it separately.

Right now the launch path checks that data.GamePath exists before it branches on the configuration extension. For a .tmc it calls RunScriptFile, and that calls Parameters.Commands.Run(data.ConfigurationPath, null). Passing null means the command never learns which game belongs to the association, so the script runs and nothing gets launched. The comment even presents this as intended. The fix is to pass data instead of null, so Commands.Run has what it needs to start the game, just as RunProject already gets the association data for projects. I'll update both comments: the game file check now matters for both kinds of association, and after running, both kinds launch the game.

The same null call exists in a second RunScriptFile, so I'll change it there too. Another launcher currently sends every association through RunProject, including .tmc files. That one needs to branch on the extension: .tmc goes to Run and .fcf goes to RunProject. I still need to check how Commands.Run behaves when it gets non-null data. A test should confirm that a .tmc association with a valid GamePath launches the game. It should also confirm that a missing GamePath still shows the warning and nothing runs.